MatVal carries extra accessor methods with opaque hashed-looking names that only forward to GetLinear, GetAt, SetLinear and SetAt. Callers across the codebase use these unreadable names. They should go, so that every caller reads elements through the plainly named accessors and the matrix API stays small and readable.

In this file, the boundary-condition setup reads left and right from xs, and start and end from ts. It does this through get___n6b86b273ff34fce19d6b804e(0) and (1), and it checks each matrix beforehand. On MatVal, that method only forwards to GetLinear, which reads get_at(i + m_offset). It is one of four forwarders: two getters and two setters, all under a comment saying compiled callers use those names. Because each one delegates directly, I can switch callers to GetLinear and GetAt and then delete the forwarders. Behaviour stays the same. I am not keeping the forwarders as aliases, since that would leave two names for each operation.

Deleting them breaks every remaining caller at compile time. That covers the formatting helpers and GenfitFuncWrap, but not the McdRun.values call sites, which call methods on a different type. Those McdRun.values calls pass the matrix as an argument, so their GetLinear and GetAt overloads on that type probably need checking as well. The set___ forms also need a search for users. A test should confirm that the PDE dims still receive xs[0], xs[1], ts[0] and ts[1] in the same order.